Two problems need fixing. When a web request fails with a WebException, the response that came with the error is left open, which can leak connections and stall later requests. Also, interface selection breaks on network interfaces that have no IPv4 support. Failed loads should release their resources, and IPv6-only or non-IPv4 adapters should simply be skipped.

In the load routine, the WebException handler goes straight to ErrLoadData(ex1). It ignores ex1.Response, which the framework may populate with an HttpWebResponse holding an open connection. Repeated failures can then exhaust the connection pool. I close the response when it is non-null before returning the error result. ErrLoadData probably only reads the message, but I should confirm it doesn't touch the response stream afterwards.

In the interface loop, isSearched calls GetInterfaceIx(nif) for every adapter. That helper probably reads IPv4 properties, which throw or return nothing on adapters lacking IPv4. I guard it with nif.Supports(NetworkInterfaceComponent.IPv4) using short-circuit &&, so the index lookup only runs where it is valid. Unsupported adapters then fall into the existing skip branch, the same way down or loopback ones do. Tests should cover an IPv6-only adapter being skipped without an exception, and a failing HTTP request leaving no response open.